Dual axes have exit tails now, but the combo trigger handling does not know about them. When the local player cuts a tail short, for example by jumping, other machines keep playing the remote copy's tail. When a player starts the same dual move again while its own tail is still running, the input can be swallowed as a duplicate trigger, so the new swing is lost. Dual moves also need their own host triggers instead of the shared ones. Older triggers still waiting from a finished combo should be recognisable as stale once a new chain begins.

Right now the prefix takes the trigger name and ignores anything already prefixed with Ignored. It lets non-combo names through, apart from clip restoration for remote characters. For combo triggers it swallows a repeat of the same name if the move is still running (within 0.05 s of its last activity) or if it comes within 0.12 s of the previous trigger. Then it applies the clip set and rewrites the name with Families.HostTrigger(move). Nothing here knows about the dual exit tails. Families.ParseTrigger would not recognise the tail-cut trigger, so on a remote machine that trigger goes down the non-combo path and the remote tail is never cut.

I am handling DualExit.CutTrigger before parsing. When it arrives for a character that is not local, DualTail.CutRemote cuts that copy's tail. In both cases the name passes through unchanged, so the local cut still reaches the animator and the network. The duplicate guard gets one exemption. For the Dual family, if DualTail.FreshOverOwnTail says the animator is only in the exit tail of the same move, the trigger is a real new swing and not a stutter. That check needs the animator before the guard runs, so I fetch it earlier and drop the later lookup. I keep the guard for every other case rather than shortening the 0.12 s window, because the window still protects the other families and the real double-fire case.

HostTrigger now takes the family, since dual moves map to their own host triggers. Each host trigger sent is stored in state.Pending with its time and in state.PendingCombo with state.ComboId. ComboId increases whenever TriggerHygiene.StartsFresh(move) reports a chain opener, so a trigger still pending from an older combo can be told apart as an orphan. The consumer of Pending probably still needs a look to make sure entries are removed once spent and that the combo id is compared there.

Tests should pin several cases. A remote cut trigger calls CutRemote, and a local one does not. Both cut triggers keep their name. A repeated dual trigger over its own tail is not renamed to Ignored, while a repeat mid-attack still is. Non-dual families keep the old guard. ComboId increases only on opening moves. Pending records the rewritten host name, not the combo name.